Pieces and trunks whose names end in any letter from "(Clone)", such as "PlatformLine" or "TrunkLine", lose those letters when cloned. They then look up spot holders that don't exist, and the "nao encontrado" warning appears. Each clone should find the spots of its own name. Several start-up behaviours also need to be pinned down by the run tests:
- the portal button should sit at the top right of the screen;
- on iOS, analytics should start its session through the iOS plug-in rather than the Android one;
- an unreadable or undecryptable save should start a fresh profile, and a save that can't be opened must never be overwritten.

Platform and Trunk derive the resource name for their spot holders with gameObject.name.TrimEnd("(Clone)".ToCharArray()). TrimEnd strips any trailing run of the characters in that set, not the literal suffix. "TrunkLine(Clone)" therefore becomes "TrunkLi", and "PlatformLine(Clone)" becomes "PlatformLi". Resources.Load then finds nothing. Platform falls back to an empty holder and spawns no spots. Trunk leaves spotsHolder null. Either way the piece loses its spots and a "nao encontrado" message is logged. I'll use Replace("(Clone)", "") in both places so only the suffix goes. I could strip it only when the name ends with the suffix, but Unity appends exactly that text and both classes share the same line, so a plain Replace keeps them symmetric.

To test this I need real names that end in suffix letters. For platforms I'll instantiate the piece named "PlatformLine". No trunk asset has such a name, so I'll rename the first trunk to "TrunkLine" and register a resource under "TrunkSpotsHolders/TrunkLine" that points at Trunk1's holder. I'll instantiate both, run one frame with console output captured, and assert that "nao encontrado" never appears. I restore the console in a finally block so a failure doesn't swallow later output.

The same round of work touches start-up behaviour, and the existing run test is the natural place to pin it down. I'll assert the log line for the portal button. Its x must be Screen.width minus Thumbr.buttonSize.x, and its y is buttonSize.y, so the check follows the formula rather than a hard-coded pixel value. For iOS I'll set Application.platform to IPhonePlayer and call Game.Start again. The log must contain "[analytics] ios session start" and must not contain the plain "[analytics] session start". I'll reset the platform to Android in the finally block so other tests aren't affected. The analytics and button code in their own files probably needs matching changes, and I still need to check that.

For saves there are two cases. First, I'll hold game_data.xml open with FileShare.None, then start and quit the game. The profile must come up with zero coins, and afterwards the file must be byte-for-byte what it was, so quitting never writes over a save it couldn't read. Second, I'll write "broken" into the file. A new profile should start and be saved in its place, which the test checks as "<totalCoins>0</totalCoins>". The loading code is probably where these two paths must diverge, and it still needs a look.